The multi-line error messages for failed loads, failed saves and non-editable music files are built through nested string.Concat calls. These are hard to read and easy to get wrong when a reason line is added or changed. They should read as plain joined literals, and the text users see must stay exactly the same.

Right now, in FileAccessMessages, the messages for OptionCode.Code4 and Code5 are built by wrapping string.Concat calls two or three deep. The header sentence ends up innermost, and each reason line is tacked on one level further out. You have to count parentheses to check the order of the lines. EditErrorMessages has the same pattern for StepKind.Code4. Nothing is functionally wrong. The problem is that the structure hides a simple list of lines, and a misplaced argument would quietly reorder them.

I'll rewrite each message as one flat chain of string literals joined with +, keeping the same literals in the same order. The compiler probably folds these into a single constant. I'm not reaching for a single long literal or a StringBuilder, because keeping one literal per reason line still matches how the message is laid out. The edge cases to watch are the trailing "\n" on every piece, and the Code6 message, which has no newline and stays as it is. A test should compare each returned string byte for byte against the expected text, for both classes.